Several local names and parameters in the POS ordering view model give no clue to their purpose. In the quantity add/subtract handlers the sign multiplier is called `flag`. The spec/cook dialog helper takes `viewType1`. The single-dish cook refresh takes `option1`, which decides whether existing cooks are cleared. Readers have to trace each use to learn what the value means, and that slows review of code that touches order quantities and dish options. The wanted outcome is names that say what each value is, with no change in behaviour for cashiers or for saved orders.

The quantity handlers work out `CurrentDetail.qty >= 0 ? 1 : -1`, store it in `flag`, and multiply the new magnitude by it before calling `EditQty`. So a line at -2 with step 1 becomes -3. The value is plainly a sign, so `sign` is the honest name. It appears in both the increase and the decrease branches, and I rename it in both so they read the same way. `RenewDetailUnitCook` passes `viewType1` to `PosUnitCookView` and later checks `viewType1 != 1` to skip `RefreshDetailCook`. The "1" suffix means nothing, and `viewType` matches what the value is used for. In `RefreshDetailCook`, `option1` only controls whether a non-null `cooklist` is cleared and recalculated through `CalcDetail`, so `clearCooks` describes it directly.

I considered going further, for example swapping the sign arithmetic for `Math.Sign` or turning `viewType` into an enum. `Math.Sign` would return 0 for a zero quantity, while the current expression returns 1. That is a behaviour change, and this task is meant to be purely about naming. An enum would mean touching the constructor of `PosUnitCookView` and every caller. Plain renames keep the risk close to nothing.

The parameters I rename have default values: `viewType = 0` and `clearCooks = true`. Renaming a parameter only breaks callers that pass it by name, such as `option1: false`. I need to search the project for named-argument uses of `viewType1` and `option1` before renaming, and update any I find. Positional calls are unaffected. Both methods appear to be private members, so any callers are probably inside this class or partial class, and I should confirm that. The companion view-model file gets the same treatment in the same pass: `b` becomes `isSaved` and `temp` becomes `combChildren`, so both files follow one naming style.

There is no new behaviour to test. What a regression check should pin down is that incrementing and decrementing keeps the sign of negative lines, so -2 becomes -3 on add and -1 on subtract. With `viewType` 1 the single-detail cook refresh must still be skipped. When `clearCooks` is true, an existing cook list must still be cleared and recalculated. A clean build also confirms that no named argument was missed.